The screen description used to drive the game from commands lists only text labels. Buttons that carry no text of their own, such as the level entries in the level panel, never appear. Every active button should be listed so tests can find and tap it.

Right now Describe walks every active Text under the node. It counts a label as a button only when that same object also has a Button. So a Button whose object has no Text is never reported. That covers a button whose caption sits on a child, or one that is image-only, and the level panel's LevelInfo rows are probably like this. A test that wants to tap "LevelInfo2" or check that the last LevelInfo row exists has nothing to look for in the output.

I'll walk every active Transform instead and check each for a Button and a Text on its own. A button is always printed, with its name, ", off" when it is not interactable, and its own text if it has any, or an empty string if it has none. A plain label keeps the old rule: it is printed only when its text is non-empty, with newlines replaced by " / ". Objects with neither are skipped. A test should pin down that the panel output contains "[LevelInfoN]" for the last level, and that labels such as LevelTask still show.